When cells are unloaded, this listener currently receives its OnCellsRemoved callback only after the cells have already been deactivated. It needs the callback while the cells are still active, so it can work with their live state before they go inactive.

This class implements the cell-listener flags that control when its callbacks fire. For additions it asks to be invoked both before and after activation. For removals it returns false for InvokeOnCellsRemovedMethodBeforeCellsAreDeactivated and true for the "after" flag. So OnCellsRemoved only ever runs with areCellsActive false, by which point the cell objects are probably already disabled and whatever the handler needs is gone. The fix is to flip the two removal flags so the listener runs before deactivation and no longer runs after it. I could set both to true, as the add path does, but that would make the handler run twice per removal batch. Whether the body tolerates a second pass still needs a look, so a single pre-deactivation call is cleaner.

The OnCellsRemoved signature stays the same. Any branch in the body that depends on areCellsActive should now expect true, and that still needs checking. A test should confirm that OnCellsRemoved fires once per batch with areCellsActive true, and never after deactivation.